The mortgage tab's calculate button is named btnCoun1t everywhere: in its backing field, its property, its Click handler and the Name that UI tests use to find it. The savings-plan calculation also uses misleading locals. YearRate holds the expected price rise, PYearpay holds the down-payment share, and PFirstpay holds the monthly saving. Redundant casts and conversions make both calculations harder to check. I want the button to be reachable as btnCount1 and the code to read plainly. Every figure and message the user sees must stay exactly the same.

The form wraps each control in a property whose setter unhooks Click from the old instance and hooks it onto the new one. For the calculate button, the field, the property and the handler all carry the garbled name btnCoun1t. The designer code assigns that name to the control's Name property as a string. The UI tests find controls through that string, so the tests, the designer text and the code all have to agree. A partial rename would let the form build but make Press fail to find the button. So the field, the property, the getter and setter bodies, the handler method, the Controls.Add call, the designer comment and the Name literal all become btnCount1 together, and the test presses move to "btnCount1". I will check whether any resource entries are keyed by the old name. I will leave btnCancle1 and btnCancle2 alone, because the tests press "btnCancle1" by that exact name.

In the savings-plan handler, the local names describe the wrong things. PYearpay is parsed from txtPlanFirstPay and used as the down-payment percentage. YearRate comes from txtRisePercent and is the yearly price rise, not an interest rate. PFirstpay is the monthly amount to save, and PTotalpay is the down-payment amount. I rename these to PFirstPayPercent, RisePercent, PMonthSave and PFirstPayTotal. I also update the comment that writes the growth factor as (1 + YearRate) so that it matches.

Then come the conversions that add nothing. txtX.Text is already a string, so calling .ToString() before Replace("%", "") can go. PlanYear is declared short, so Convert.ToInt16(PlanYear) in the message does nothing, and concatenating PlanYear directly yields the same digits. The (double) casts on PlanYear - 1 and 12 * PYear are not needed: short arithmetic produces an int, which converts implicitly to the double Math.Pow expects. In the mortgage handler, System.Convert.ToDouble(Month) should likewise reduce to Month. I still need to confirm that Month is an integral or floating type and not a string or decimal, since either of those would stop compiling without the conversion. The extra parentheses inside Math.Round go too. In Dispose, the test !(components == null) becomes components != null, which means the same thing.

I am deliberately not restructuring the arithmetic. That includes the mixed decimal and double round-trips and the order of division in the monthly-saving line, where the price is divided by 100 and 12 before the cast and then by PlanYear. Rewriting those could shift results by rounding and change the displayed amounts, which would defeat a behaviour-neutral cleanup. Every operand keeps its position, and only names and redundant conversions change.

The edge cases are the ones the comments already describe. A zero rate is rejected earlier, so the annuity denominator stays non-zero. Inputs showing " %" still parse after only "%" is stripped, assuming decimal.Parse tolerates the leftover space. Removing ToString does not affect that.

For tests, the existing mortgage tests are the real check once they press "btnCount1". They cover the totals for 5000 × 100 at 7成 over 20 years, the rate switch at six years checked against r / (1 - 1/(1+r)^months), fractional area, the missing-input messages, and cancel resetting everything to zero. Passing them shows the handler is still wired through the renamed property and that dropping the Month conversion leaves the instalment unchanged. A test for the savings plan that compares the whole message text would also pin down that the renames and the dropped Convert.ToInt16 leave the output identical.